When two or three message parts are joined, the only spacing option puts a blank between neighbours, and only when both are non-empty. Some messages need a blank after a part even when the next part is empty, so that text appended later does not run into it. Others read better with each part on its own line. Callers currently have to pad the strings by hand to get either layout, and the result is inconsistent. I want both layouts as padding styles for the two-part and three-part joins, with null treated as empty as it is today.

Today both joins in common_padding_techniques handle space_pad the same way. With two strings, a blank goes after the first only when both are non-empty. With three, a blank goes after the first when the first two are non-empty, and after the middle when the last two are non-empty. Null counts as empty throughout. There is no way to ask for a blank that ignores an empty follower, and no line-break option. So I am adding two style bits after parenthesize_second: tailing_blank as 16 and wrap as 32.

For tailing_blank, the rule is that a non-empty string with another string after it gets a blank, even when that next string is empty. In the two-string case only the first string's emptiness matters. In the three-string case the first and middle strings each get a blank when they are themselves non-empty. The last string never gets one. Wrap keeps the same both-non-empty test as space_pad but inserts Environment.NewLine instead of a blank. In the two-string join I check wrap first and fall back to the blank rules when wrap's condition fails. In the three-string join, setting wrap selects the newline branch, and space_pad and tailing_blank share the other branch through a trail boolean. This keeps the existing space_pad results unchanged. I am extending the existing branches rather than adding separate helpers, because the quote, dash and parenthesize decoration that follows should apply unchanged to every layout.

Tests should pin down several cases. Space_pad output should match what it produced before. Tailing_blank on "a" and "" should give "a ". Tailing_blank should add nothing after an empty or null first string. Wrap should give a newline only between two non-empty neighbours. Each of these should be checked on both joins. Callers such as prepend_string probably need a look to see whether they want the new styles.